Cancelling a research has no test coverage. We want a test proving that cancelling returns the research's full cost, leaves nothing running on the timelines, and lets the same research be started again. Cancelling when nothing is being researched must fail with a clear error.

The shared test class already checks unit production cancellation: partial refunds and an Unit_Null error when nothing is queued. Research cancellation has no such check. I want one test that runs CancelResearchCmd for "Laser" before any research exists and expects ErrorCode.Research_Null. It then starts the research, cancels it, and asserts three things. Planet metal returns to its value before the start, within a precision of 3. timelines.Running is empty, so no pending completion is left behind. A new StartResearchCmd for "Laser" returns ErrorCode.None, which shows the lab is free.

Unlike unit production, the test expects a full refund rather than a RefundUnitProduction fraction. I compare against the metal read at the start instead of working out the cost, so the test does not depend on the research params. The test helpers also change alongside this: CreateParams now sets the shared JSON converter before any command runs, because commands probably log their arguments.